The loot table filtering still uses the old item-data shape. It checks each entry's requisites against a landmark, falling back to the controller's current location. It reads a percent value and logs duplicates through the controller. The loot item data now carries prerequisites that judge themselves and a selection weight in place of a percent. Filtering should follow that model, so loot rolls work again without depending on a controller's location.

Right now, for each entry in Data.Items, the loop checks that every Requisites entry passes IsMet with a landmark argument. When a requisite has no OverworldLandmark of its own, that argument is Controller.Location. Entries that pass go into the filtered dictionary keyed by item, holding min, max and Percent. A duplicate keeps the first entry and logs it using lootItemsName, Item.Name and the controller as context. I'm switching the check to Prerequisites.All(r => r.IsMet()), since the prerequisites now resolve their own context. This drops the location fallback instead of keeping a landmark-passing overload beside it. The stored third value becomes SelectionWeight. The tuple element is still called percent, and the sum over filtered values still reads v.percent, so that summing line stays the same. The duplicate log now uses this object's name, the item's _displayName, and this as the context. The Runtime.Base and Runtime.Enums usings are no longer needed.

Whatever turns the sum into a roll probably assumed percentages. It needs a look, because weights need not add up to any fixed total. A test should cover three things. An entry with a failing prerequisite is skipped. An entry with no prerequisites is kept. A duplicate item keeps the first entry's amounts and weight.